In the business-logic layer, several pass-through methods have parameter names copied from other methods. GetTenXa takes a commune code but calls it pMaTinh. ExistMaNhomICD, ExistPhanMucICD and ExistMaICD all call their argument pMaSYT. This misleads anyone reading the code or IntelliSense about what value to pass. The names should match what each method actually expects, and behaviour should stay exactly the same.

Each of these wrappers just forwards its single string argument to the matching method on objRptAdminAd and returns the result. The names look like copy-paste leftovers. GetTenXa sits just after GetTenTinh and reuses its pMaTinh, even though it looks up a xã name. The three ICD existence checks reuse pMaSYT, probably from a Sở Y tế check elsewhere in the file. The logic is fine; only the naming is wrong. I'll rename each parameter to what it carries: pMaXa, pMaNhomICD, pPhanMucICD and pMaICD. I'll update the forwarding call in each method body to use the new name. This fits the wider cleanup of vague or misleading local names in the data-access adapters.

Parameter names in C# are visible to callers using named arguments. Before I finish, I need to search for calls that pass pMaTinh: or pMaSYT: to these methods, since those calls would stop compiling. Positional callers are unaffected. No runtime behaviour changes, so the compiler is the real check. A quick test that each method still returns what the adapter returns for a known code would confirm nothing else moved.